When a Hard Mission or Arbeit run ends, the game result screen does not fill in the mission index and name the way it does for other mission types, so players see a missing or wrong mission name. Also, retrying after a network error on clear should not behave like the original clear submission.

The switch on the mission type picks `missionIdx` and `missionName` for each type. The special-mission branch reads `GlobalVariables.Instance.SpecialMissionIdx` and builds the name from `SpecialMission_x_y`. There is no branch for `MissionType.HardMission` or `MissionType.Arbeit`, so those runs fall through to whatever the switch does for unlisted types. I'll add one shared case for both. It takes the index from `SpecialMissionIdx` and the name from `LAUtils.GetMissionName()`. I am not reusing the special-mission string format, because I am not sure the stage and mission numbers from `GameData.missions` fit these modes. I still need to check that `SpecialMissionIdx` is actually set before hard and Arbeit missions start.

Separately, the retry callback in the network-error dialog calls `SendClear()` with its default argument. I'll pass `false` explicitly. The retry probably should not repeat a side effect that the first attempt already performed, but I need to confirm what that parameter controls.

Tests should check that the displayed name and index are correct for both new types. They should also check that a retry after a simulated network failure does not double-apply the clear.